Two gaps in the shop and sign-in flow. A quick double tap on Buy for a permanent item can charge twice, when the second request should be refused with the "already owned" error (ErrCode_132) and cost nothing. Claiming a sign-in day whose reward is Candy Beans marks the day as signed but never adds the beans to the player's stored currency. Both should behave correctly and be covered by tests.

The shop test buys with too little bbtang and checks that nothing changes, but it never covers buying a permanent item twice. Tile 41 is probably only available at a higher shop level, so I set the stored shop `Level` to 3 before `OpenShop()` builds the panel. Setting it afterwards would be too late, because the tiles are probably laid out when the panel opens. I then click Buy twice in a row and expect the ErrCode_132 label to appear and the stored `Money` to be 300. That should mean one charge and not two, though I still need to confirm the item's price and the starting money. I click the Buy button directly rather than relying on the UI to disable it. The server side has to do the refusing: once the item is owned, a repeated purchase of a permanent item must fail and leave the balance alone, whatever the client sends.

For sign-in, the test only checks that `SignGO` becomes active. The handler probably records the day without crediting the reward. The fix belongs in the server handler, which should add the Candy Beans to `Money` in the shop profile where the buy code already reads it. The test then asserts the stored value is 501 after signing. I also want to check that signing the same day again does not credit the reward a second time.